The tower definition and the other map-item definitions still sit in the old evtedor.lanvetor.defTypes namespace. The rest of the data layer is moving to lanvetor.evtedor.defData, and the level factory is moving to the lanvetor root. TowerDef needs to follow. It should live in the new namespace, derive from the relocated MapItemDef, and build its levels under the new TowerLevelDef type name. If it stays behind, it is split from its base class and the factory lookups go wrong. Parsing behaviour itself should not change.

TowerDef is declared in evtedor.lanvetor.defTypes and derives from MapItemDef in that namespace. Its _init_levels override casts the input to a haxe Array and walks it from the end, decrementing _g1. For each entry it calls ChildClassFactory.create with the string "evtedor.lanvetor.defTypes.TowerLevelDef", casts the result to TowerLevelDef, and returns the array typed as MapItemLevelDef[]. The sibling definitions are moving now. MachineGunDef, ResourceStorageDef, SupplyMapItemDef and ResGeneratorDef all go into lanvetor.evtedor.defData, and the first three call the factory as global::lanvetor.ChildClassFactory. If TowerDef keeps the old namespace and the old factory path, it refers to types that no longer live there.

I'll change the namespace, then rewrite every fully qualified reference: the base class, the return and array types, the casts, and the factory call. The factory call becomes global::lanvetor.ChildClassFactory. The type-name string passed to it matters most. The factory resolves the class by name, so a stale string would probably surface at runtime rather than at compile time, and the cast would then throw. It has to become "lanvetor.evtedor.defData.TowerLevelDef", the same string MachineGunDef now uses. I'm keeping the global:: prefix everywhere. Mixing evtedor.lanvetor and lanvetor.evtedor makes unqualified lookups easy to misresolve, and the old factory call here was written without global::. The loop order and the six required combat fields in the constructor stay as they are.

TeslaTowerDef overrides this method and MachineGunDef derives from TowerDef, so both need the matching namespace. MachineGunDef's already moves. TeslaTowerDef still needs a look, and so does any remaining string that names the old type path. A test should build a TowerDef from a small level array and check three things: each level is a TowerLevelDef from the new namespace, the level count matches the input, and the index order is preserved. A similar check on MachineGunDef would confirm that the shared factory name resolves.